Saving a company's locations wrongly deletes locations. After the save, the cleanup step drops any stored location that was not passed in, but it does not recognise the passed-in locations as the same records. Locations still in the list should survive, and new locations should belong to the right company.

At present each entry in pLocations is copied into a fresh APPCompanyLocation with the new address attached, and the copy goes into currentAPPCompanyLocation. Afterwards I reload every location where CompanyId == pCompanyId and remove currentAPPCompanyLocation from it with Except. Except compares with the type's own Equals and GetHashCode, and APPCompanyLocation does not override them, so the comparison is by reference. The reloaded objects are never the same instances as the copies, so every stored location counts as unnecessary and goes to DeleteAll. The copy also never gets pCompanyId set, so new rows may not match the company filter.

I prefer to give APPCompanyLocation equality by LocationId, with GetHashCode to match, rather than write a custom comparer at this one call site. That keeps Except readable, and the comment should say it compares LocationId. I also set toBeSaved.CompanyId = pCompanyId. One edge case still needs a look: if LocationId is not assigned until insert, new copies may share a default id. A test should save two locations, then save again with only one, and check that only the other one is deleted.